Generating a QR code image leaves its native GDI resources to the garbage collector. This covers the generator, the QR data, the QRCode renderer and the rendered bitmap. When many codes are generated, handles and memory pile up. QR image generation should release all of these as soon as the image has been converted.

GenerateQRImage creates a QRCodeGenerator, gets a QRCodeData from CreateQrCode at ECC level Q, wraps it in a QRCode, and passes qrCode.GetGraphic(20) straight into BitmapConvertor.GetConvertedBitmap. None of these objects is disposed. The bitmap from GetGraphic is an inline temporary, so nothing can dispose it. These types probably wrap unmanaged GDI+ memory, so each call leaks until finalizers run.

I'll use C# 8 using declarations for each object, and pull the graphic into its own local so it can be disposed too. I prefer this to nested using blocks because it keeps the method flat. Disposal happens at method exit, after GetConvertedBitmap returns. That only works if the converter copies the pixels into the BitmapImage rather than keeping a reference to the source bitmap. I still need to check that, along with whether the project's language version allows using declarations. A test should generate a code and confirm the returned BitmapImage still renders after disposal.